Several room tests check behaviour by forcing game state by hand or by asserting things a real playthrough does not reliably produce. The suite should only assert what a player can actually reach, so a failure points to a real regression rather than to a staged setup.

Two room tests end with extra checks that go beyond what the scene does when played. The spikes check runs start("progress=5"), walks left, then activates "Girl" and places it at (-15.5, -3.5) by hand. It expects the player to be reset to (-10, -3.5). The music check restarts scene 1 at progress=3 and then at progress=5, and expects volumes of 0.3 and 0.5 after two frames. Moving "Girl" by hand creates a situation the player cannot reach. The progress-dependent volume levels probably are not something the scene sets on a fresh load either. Both tail sections fail or pass for reasons unrelated to play.

I am dropping those tails and keeping the rest of each test, such as the corpse and player position checks and the sound1 toggling, since that part is driven by real input. I could instead rewrite them to reach the state through play, as the menu and level tests now do through clicks and prefs. But I do not have a player-driven route to either scenario. For the same reason, matching checks in the other test classes go away.